The RDH response handlers log through `global::Debug.Log`, which resolves to whatever `Debug` type sits in the global namespace. That reference is ambiguous or wrong in our build, so these handlers either fail to compile or send their output somewhere other than the Unity console. Every handler's parse and error logging should go unambiguously to Unity's own logger, so that debug responses and parse failures show up where developers look for them.

In `RDHDebugTurn_Advance`, the parse routine deserializes the JSON into `ResponseParam` with `JsonMapper.ToObject`. It sets `m_result` from `resultCode` and then logs `next_turn_date`, `serverTime`, `turn`, `finish`, `serverVersion` and the result code through `global::Debug.Log`. On any exception it logs the exception and the raw json, then forces `GameServer.eResult.ERROR`. The problem is the `global::Debug` qualifier. It points at a global-namespace `Debug` type rather than Unity's, and which type that actually is probably still needs a look. I could add a `using` alias or keep a global shim class that forwards to Unity. I'd rather name `global::UnityEngine.Debug` directly. It's explicit, it can't collide with any other `Debug` type, and it keeps the `global::` prefix the code already relies on.

The same pattern repeats across the RDH handlers, such as Battle_Sync, Reset_Last_Checkin_At, Coop_BuildingBuild, Getlist, Put_Specialities and Add_Commanders. So the edit goes into every one of them, with no change to messages or control flow. Logging runs inside the try block, so the exception-to-ERROR mapping stays the same. A test should check that the project compiles, that a valid response still yields the parsed result code, and that malformed JSON still yields ERROR and logs both lines.